Code that raises the price-file-updated event cannot say which file changed. The event args expose a read-only FilePath, but it cannot be set anywhere, so it is always null. Subscribers need the updated file's path, and existing parameterless creation must keep working.

PriceFileUpdatedEventArgs in SOLDELIN.Entities has a get-only auto-property, FilePath. Nothing visible sets it. A get-only auto-property can only be assigned in a constructor or an initializer, so as things stand it is stuck at null. Any handler that reads it to learn which price file changed gets nothing useful.

I'll add a constructor that takes filePath and assigns it to the property. I'll also declare an explicit parameterless constructor, because adding any constructor removes the implicit default one, and current callers probably use new PriceFileUpdatedEventArgs(). Making the property settable would also work, but it would make the args mutable after they are raised, and the read-only shape looks deliberate.

Raise sites should then pass the path; those still need a look. A test should check that the path given to the constructor comes back from FilePath, and that the parameterless form still builds with FilePath null.